The controller code that handles Zenbetec licences no longer builds against the shared library. That library now lives under a new namespace and uses new names for its types, its helper objects and some of its data-access methods. This method still uses the old names, so the project fails to compile. I want the licence handler to build and run against the current library with no change in behaviour. Every command branch should return the same codes, save and delete the same local licence records and send the same notice emails as it does now.

The licence handler still takes and returns TELREVEXAwesomiumParams. It resolves users as TELREVEXUser and builds TELREVEXLicence containers that hold TELREVEXLicenceItem entries. It reaches the data layer through v.myTELREVEXHelper.TELREVEX.telrevexEVW and reads the cloud name from TELREVEX.telrevex.tvto.bufSX[10]. Notice mail is sent through BraraLinOptionsDir, and the handler imports TELREVEXScheduler.sources along with TELREVEXToolsStock, WinProps and DorvoMex.sources. The shared library now exposes these under QuaviZo.sources with TVT names, so none of those references resolve.

The fix is a mechanical rename, with no new logic. The types become TVTAwesomiumParams, TVTUser, TVTLicence, TVTLicenceItem and TvtLicence. The helper path becomes v.myTELREVEXHelper.TVT.tvtEVW, the cloud name comes from TVT.tvt.tvto.bufSX[10], and the mail directory becomes TVToolsOptionsDir. Some names stay: myTELREVEXHelper itself, v.telrevexUser, the parameter name telrevexParams, and getTELREVEXUserFromIdSQL. As far as I can tell those were not renamed in the library, so I leave them. Renaming them here would only add noise and risk. The sibling controllers need the same namespace and type switch. PreparationApiController also has to be declared partial consistently, with its Route attribute kept in only one part.

The data-access calls need more care than the type renames. The library seems to offer only the SQL-suffixed variants now. getTELREVEXLicenceItemList becomes getTVTLicenceItemListSQL, TELREVEXLicenceItemsUpdateAll becomes TVTLicenceItemsUpdateAllSQL, and TELREVEXLicenceItemsUpdateSQL and TELREVEXLicenceItemDeleteSQL become their TVT equivalents. I could keep local wrappers under the old names. That would only hide the move, though, and the other controllers are being switched to the new names directly, so I follow them. The one-argument getTVTLicenceItemListSQL still needs a look to confirm it returns the same items for a level as the old list call did. The duplicate check and the delete lookup both depend on that list.

The call that needs the closest check is TVTLicenceItemsUpdateAllSQL. It receives a TVTLicence holding only the new item for the level. The comments say exactly that. If the SQL variant treats the container as the full set for that level, it could drop the level's other local items. I need to read its body before relying on it. The same holds for the three-argument getTVTLicenceItemListSQL(level, 1, code) used in the reservation branch.

One field mapping changes shape. The source licence now carries ClientTVToolsId, while the outgoing licence object still exposes ClientBraraLinId. So the assignment keeps the old name on the left and reads the new one on the right. That outgoing type probably belongs to the licence-server contract rather than the shared library, so I should not rename it. I drop the three unused usings. After the rename nothing in the file should refer to them, and the build will confirm that.

Verification starts with a clean build across all the partial controller files. A quick search for any remaining TELREVEX type references or BraraLin directory references should come back empty. Beyond that, tests should fix the command1 codes each branch returns for missing users, missing or ambiguous schedule levels and success. They should also cover these:
- adding a licence stores exactly one new item for the level and leaves existing items in place;
- deleting a licence removes only the item with the matching compteur;
- modification copies ClientTVToolsId into the outgoing licence;
- the notice emails are still sent through the options directory with the same recipients and subjects.